In the tank input form, typing a lone "-" in the volume box and pressing Enter must not change the tank's weight. The WINS conversion-down command, run when the stowage file is missing, must stop at its warning instead of failing. Both behaviours need regression tests.

I am adding two regression tests to Forms2Tests. Both reuse the existing Load and Call helpers, and the first also uses Field. The first builds a frmTankInput and records Program.gTank[0].Weigt. It puts "-" into txtVolCBM, sends Enter through txtVolCBM_KeyPress, and checks that the weight is unchanged. A lone minus is a partial number that probably fails to parse. The handler should treat it as nothing entered and not push a zero or a bad value into the tank. I am only testing the weight. Other fields the handler might touch would need their own checks.

The second test writes an empty tank file under Program.gOption.DirectoryWINS, deletes the stowage file, and calls btnConversionDown_Click on frmWINSUpDown. It has no assertion, so it only passes if the handler returns after its warning instead of throwing. I need to confirm how that warning is shown under test so that it does not block. Both tests probably cover code paths that already behave this way, and the tests lock that behaviour in.